In the dialog that updates a derived word from its deriving word, a plain edit is refused. If I change only the meaning and press Update, the word's unchanged string is reported as already used. That is the word's own string. It should be accepted while other words' strings stay refused, so meanings can be edited without touching the word.

The Update handler in the derived-word dialog checks `_Word__String` through `MainForm.UserEntryChecking` against `UniqueKeyStringColumn` before it changes anything. The check does not know which row is being edited. When the string stays the same, the word's own row probably looks like a conflicting row, so the dialog shows the "already used" message and returns. I could skip the check whenever the string equals the current value. Passing the edited word's Id, `current__WordDerivated.WordRowParent.Id`, as a third argument is cleaner: the checker can leave that row out and still catch every other collision. The overload of `UserEntryChecking` that takes this key still needs a look in MainForm.

The test needs two cases. Changing only `textBox__Word_Language__Meaning` to "aide" should succeed, and word 4's English meaning should read "aide". Picking "ka-" as the deriving item should produce kababa, which is another word's string. That must be refused with a single "already used" message, and word 4 must stay "mibaba".